When the WebView client intercepts a request and fetches the page itself, the response it returns is built from the whole Content-Type header (for example "text/html; charset=utf-8") and from Content-Encoding instead of the charset. The WebView then gets a wrong MIME type and no text encoding. Intercepted pages should report their bare MIME type and their charset separately, so they render correctly.

In both places where the client fetches a request itself, it builds a WebResourceResponse from response.ContentType and response.ContentEncoding. ContentType is the raw header, so parameters such as "; charset=utf-8" go through as part of the MIME type. ContentEncoding is the content coding header, gzip or similar, and not a text encoding. It is usually empty for HTML, so the WebView never learns the charset. I plan to keep only what comes before the first ';' in ContentType as the MIME type and to pass HttpWebResponse.CharacterSet as the encoding. CharacterSet already reads the charset parameter, so I avoid writing my own header parser. Both copies of the code need the same fix. When a header has no parameters, Split still returns the whole value. I have not checked what CharacterSet gives when no charset is sent.

In the existing interception test I add a case. A local HttpListener on a free port from ServerFixture serves "text/html; charset=utf-8" with a three-byte body. ShouldInterceptRequest needs an IWebResourceRequest, so the test defines a small class that implements only Url. The test checks that the MIME type is "text/html", the encoding is "utf-8", and the body reads back as three characters.